The normal cache manager in Galbenia.Web.Script has concurrency problems. When an item is removed while a background write is still running or about to start, the write can put the entry back afterwards, so removed data comes back. Two writes for the same session and item can also overlap, because only the thread that creates the named mutex holds it. On top of that, when LoadCache reloads a table from the store, it can take its row filter and sort from shared instance fields that another call may have changed. Removals should stick, writes to one item should be serialized, and each reload should keep its own view settings.

Today the write path waits with WaitWriteEnd and then creates a named Mutex with initiallyOwned true. Only the creator gets ownership. A second writer for the same mutex name gets ownsMutex false, carries on without waiting, and calls tableCache.Write alongside the first one. The removal path calls RemoveTableCache right away, whether or not a write is pending or in progress, so a write that finishes later writes the entry back. LoadCache saves the RowFilter and Sort of a table that is still alive into the instance fields filter and sort and then reapplies them. Those fields belong to the whole manager, so concurrent reloads can step on each other. If the weak reference is null, a reload also applies whatever values another call left in them.

For removal, I'm adding a Removed flag to DataTableCacheInfo. The remover sets it under a lock on the info object. Then it calls WaitWriteEnd so that any write already running finishes before RemoveTableCache deletes the entry. The writer, once it holds the mutex, reads the flag under the same lock and skips tableCache.Write if the flag is set. That covers both orders: a write that started first is waited on, and one that starts later sees the flag. I considered having the remover take the mutex itself. Reusing WaitWriteEnd fits what the code already uses to coordinate. I still need to check what WaitWriteEnd actually waits on, probably the same mutex name, and whether it has a timeout that lets removal go ahead early.

For writers, a thread that does not own the mutex now calls WaitOne. It treats AbandonedMutexException as acquiring ownership, because WaitOne does hand ownership over in that case. Then it sets ownsMutex to true so that the existing release logic frees the mutex.

For LoadCache, I'm turning filter and sort into locals that start as null and reapplying them only when they were captured from a live table. The instance fields stay, but I'm updating their comment to say that LoadCache no longer uses them. Whether anything else reads those fields needs a look. Tests should cover: a remove issued during a slow write leaves no entry afterwards, a remove before the write starts prevents the write, two concurrent writes for one item run one after the other, and a reload with no surviving table gets empty view settings rather than another call's.